The role tests leave two parts of the role screen unchecked. Nothing confirms that the chip panel's turn button refuses a tap while no role pieces are held. Nothing confirms that a normal skill already at its top level reads "Max level" and offers no upgrade button. Tests for both are wanted, so that a change that lets a player act past these limits gets caught.

The chip test already unlocks a role. It checks "lbl_Chip_Num: 0/10" and the "Role pieces" name, then closes the panel. I add one check before the close: tapping btn_TurnChip must report "btn_TurnChip does not take a tap". With zero pieces out of ten there is nothing to convert. The game harness already gives that message for the disabled btn_UpNormalSkill, so I check the same wording here instead of a new screen state.

For the maxed skill I write a new test, J55. It builds the role fixture with Roles(1, ...), passing a large StarCount so that lack of stars cannot hide the button, and setting Prefs_RoleAttr_SkillNormal_1_1 to 5. I take 5 to be the cap, though I still need to check that in the skill config. After tapping btn_NormalSkill_1, the screen should show "lbl_UpNormalSkill: Max level", and "[btn_UpNormalSkill]" should not appear at all. A disabled button would not be enough here. Only test code changes.